In mixed-mode debugging, a managed exception stop that has a recorded first-chance code reaches LLDB with its last flag set differently from every other stop we report. The recorded code is also never cleared, so a later exception stop can be reported to LLDB with an old, stale code. Each thrown exception should be reported once, with its own code and a flag consistent with the other stops. Separately, the step setup before a native step must be switched off for now.

When the session stops with an ExceptionThrown event and FirstChanceExceptionCode holds a value, the code builds the LLDB debug event with that code and passes false as the last argument to GetExceptionDebugEventFromThread. Every other stop, the breakpoint case, passes true. I am not fully sure what that flag means, probably first-chance. Either way, LLDB should get this stop with true, like the others. FirstChanceExceptionCode is also left set after use. A later ExceptionThrown stop with no fresh native code would then be reported under the old code. So I pass true and clear the field once I have read it. A stop with no recorded code then falls back to the breakpoint exception. A test should check that two thrown exceptions in a row each carry the right code, and that the second one becomes a breakpoint if no new code was recorded.

In BeforeNativeStep, the step context creation and the InitSteppingState/StepInto calls depend on the Steppers.Impl namespace. For now I comment out that using and wrap the block in a TEMPI13 conditional that compiles to an empty block. The continue interceptor cookie is still created and disposed, and the "completed" log line still runs. This is temporary. The stepper arming has to come back before stepping through native code can be trusted, so I still need to look at what relies on it.